VpuControl and VpuControlAVV each carry their own copy of the same metadata logic: reading and caching a file's meta information, deriving the play start and end time from it, and picking the largest camera resolution for decoding. VpuControl also has several thin import overloads, and it repeats the same "go disconnected" steps in two places. The copies have already started to drift apart. I want one shared implementation of the metadata-based behaviour that both controllers use, so a fix lands once. Observable results must not change, including VpuControl's existing cap on decode resolution while a VCF41P is connected.

Today VpuControl overrides GetMetaInfo itself. It resolves a null path to playingFilePath, returns NotPlayForNoSelectFile when nothing is selected, checks metaInfoCache, and otherwise calls GetMetaFile and MetaParser.MetaFile, adding the result to the cache on success. The three-argument overload just ignores the bookmark. GetPlayTimeInfo builds a PlayTimeInfo from RecordStartTime and RecordEndTime. GetDecResolution takes either the VPU's video allocation (mode 0) or the playing file's VideoSetting. It then walks the front camera and the four other cameras of a VideoAllocationInfoVer25, falls back to Resolution_1280x720, and finally caps the result at VCF41PResolution when isConnectVCF41P is set. VpuControlAVV has near-identical versions of the first two, and VpuControlBase only throws NotSupportedException for all of them.

Because the base is where "unsupported" defaults already live, I'm moving the shared behaviour into VpuControlBase. The two-argument GetMetaInfo will forward to the three-argument one. The three-argument one will parse via GetMetaFile and cache per file. GetPlayTimeInfo will request only the record start and end fields through the mask. The base GetDecResolution will use the playing file's VideoSetting and go through a protected static helper, largestResolution, which does the camera comparison. In VpuControl I'll delete its own GetMetaInfo pair and GetPlayTimeInfo. GetDecResolution stays overridden, but only so mode 0 can use config.GetVideoAllocationInfo with largestResolution, and any other mode can defer to base.GetDecResolution. The VCF41P cap remains afterwards in this class because only this controller knows about that device.

I thought about keeping VpuControl's cache-and-parse code and having AVV call into it, but the two classes are siblings, so the base is the only common place. AVV's version also sets IsBWC from the file name before parsing, so I'll have to check how the shared parse accommodates that. One behavioural point needs a look. The base GetPlayTimeInfo also stores the result in playingTimeInfo, which VpuControl's version did not do. I also need to confirm that the base three-argument GetMetaInfo keeps the NotPlayForNoSelectFile result for a null path with no playing file, and that passing anotherBookmarkFile through does not change what VpuControl sees, since it used to be ignored.

For importing, only the four-argument StartImporting with totalSize stays here. It stops any running import, creates the DownloadThread, hands it out as the handle, and returns AsyncStart2's result directly. That matches what the lambda wrapper did, only without the indirection. The other overloads and GetImportProgress go away from this class. I'll need to check what the base does for them now, so that callers that relied on them do not suddenly hit NotSupportedException unless that is intended.

Two small cleanups ride along. The disconnect sequence (set DISCONNECT_MODE, clear changeMode, call vpuStatus.Disconnect) appears both in the disconnect path here and in the mode-change path. I'm pulling it into a private setDisconnected in the class's other part, so the two paths cannot diverge. GetLiveOperationInterface can simply return this, since the class already implements ILiveOperation statically.

Tests should pin down a few things. GetDecResolution must pick the largest of the five cameras, return 1280x720 for a non-Ver25 or missing setting, and be capped while a VCF41P is connected, for both live and playback modes. GetMetaInfo(null, …) with no playing file must return the no-select-file code, and a second call must be served from the cache. GetPlayTimeInfo's Duration must equal end minus start. After either disconnect path, the mode must be DISCONNECT_MODE and changeMode must be null.